Text lays out with the wrong glyph widths and sizes. The layout treats the field that holds the font size in points as a horizontal scale percentage, so a 12-point run comes out at 12% width. Size and widths should follow the actual point size, with 10 points as the default.

Right now `IndexedRun.Arrange` computes a glyph's width from three things: the advance scaled by `metrics.FontSize / 1000`, then multiplied by `format.imj` (default 100) divided by 100, plus letter spacing `imf`. `IListItem` meanwhile takes the size from `imd` (default 10). But the layout builder and the RTF reader store the size in points in `imj`, not in `imd`. So the size falls back to 10, and each width is further multiplied by the point size as if it were a percentage. Text collapses.

I could move every writer over to `imd`. It is simpler and less risky to make the readers agree with where the value already lives. So `IListItem` reads the size from `imj`, and `Arrange` drops the scale factor. `TrackLayout`'s dot rectangle height uses `imj`. `ViewSettings.alci` and the `CharacterFormatting` docs describe `imj` as size with a default of 10. Any other reader of `imd` still needs a look. A test should check that an RTF export of a plain text source writes a run without its own size at `\fs20`.